The outer and inner scale-label stepping expressions carry a redundant cast on the division count, which makes an already dense line harder to read. Simplify both so they read cleanly, with the printed labels staying exactly the same, including the clamp at Max.

Both label loops advance ValueForDisplay by (Max − Min) divided by a division count, rounded to 2 decimals. The outer loop uses OuterNoOfDivisions and the inner loop uses InnerNoOfDivisions, and a following check handles values above Max. The numerator is already cast to float, so casting the divisor to float as well adds nothing: C# promotes the other operand of a float division on its own. That holds as long as the division counts are integer types, which they probably are. I still want to confirm their declarations. If either were decimal, a float-by-decimal division would not compile. If either were double, the arithmetic would quietly become double, though the outer (float) cast on the Math.Round result would still narrow it back.

I am removing only the divisor cast and keeping the numerator cast. That numerator cast is what stops integer division when Max and Min are integral, so dropping it would change the result. I am also leaving the outer (float) on the Math.Round result, because the rounding result still has to be narrowed back to float. The fix has to land in both the outer and inner loops so they stay symmetric, and nothing else needs to change. A test should render labels for 0..100 with 5 divisions and confirm they are 0, 20, 40, 60, 80, 100. It should also try a division count that does not divide the range evenly and confirm the clamp still keeps the last label from going above Max.